When a skill such as the UFO beam breaks boxes before the player shoots, those breaks are lost and do not count toward the turn's points. Every box broken during a turn, including those broken by a skill, should count toward the turn's score.

In GameStage the turn's break counter, m_turnBreak, is zeroed at shot time, together with m_ballShot and m_ballLanded, just before ShootBalls starts. A skill is used during the Aim state, before any shot. So anything the beam breaks is added to m_turnBreak and then wiped when the balls go out. The turn's points probably come from that counter, so those breaks are never scored. The fix is to move the reset. I zero m_turnBreak in the turn setup where m_state becomes Aim, next to the m_csvSkillInfo reset, and leave only m_ballShot and m_ballLanded being cleared at shot time. I don't keep a separate skill counter, because that would mean merging two totals later. The counter still starts fresh every turn, including the first turn after Load.

In the skill test I place a box with 1 HP in the beam's path, so the beam destroys it during aim. After Turn() I assert that m_goPoint shows "100". That pins down that a skill break made before the shot survives into the turn's score. The existing asserts on skillStep, the cleared skill type and no errors stay as they are.